The target-position getter in the ModelLocator message code uses a local named `v3`, a name that says nothing about what it holds. Neighbouring files in this namespace have the same issue with names like `Max`, `Nums` and `obj`. I want clearer local names in this getter so it reads consistently with that code, with no change in behaviour.

When the getter has a non-null `gameObject`, it reads the transform position into a local called `v3`. If `isModel` is true, it projects that value through `Main3dCamera.WorldToScreenPoint`, then through `UICamera.currentCamera.ScreenToWorldPoint`, and sets z to 0 before returning it. If `gameObject` is null, it returns `Vector3.zero`. The name `v3` only repeats the type. I will rename it to `position`, which matches the descriptive names going into the sibling files (`count`, `treasureFrag`, `prizeMsg`). One name fits both the world-space and the UI-space value, so I am not splitting it into separate locals for each stage.

This is a local-only rename. The projection chain, the z flattening, the `isModel` check and the `Vector3.zero` fallback stay exactly as they are. Nothing outside the method can see the name, so no callers need to change. A test only needs to confirm that the returned positions match the current ones for both model and non-model targets.